This file and several others have built up small bits of clutter. One is a duplicate `using InkTD;` directive. Another is repeated `((Vector2)myPos)` casts in the health-bar rectangle setup. Together they make the code noisier and harder to read. I want this tidied so behaviour stays exactly the same but the code reads cleanly and consistently with how `myPos` is used elsewhere.

The file imports `InkTD` twice, which is redundant and may draw a warning. The health-bar drawing builds two rectangles, `MaxBarRectangle` and `CurrentBarRectangle`. They share the same top-left corner, and it is computed by casting `myPos` to `Vector2` four times. Elsewhere in the project, `myPos` already exposes `.Value`, for example `target.myPos.Value` in the tower code. Reading `myPos.Value.X` and `.Y` states the intent directly, instead of relying on an explicit conversion operator. I'll switch to `.Value`, which I expect to return the same vector the cast produced. I should confirm that the conversion and `.Value` really are equivalent, since a difference there would move the bar.

The same cleanup runs through the sibling files. Those changes drop a redundant cast in `makeBounds`, fold throwaway loop variables into the `foreach`, remove pointless `SpawnPoint` casts and extra parentheses, and change a `double` that only ever holds a float to `float`. Width is still `HEALTHBARSIZE.X * getHealthPercentage()`, so nothing functional changes. A check should confirm that both bars still start at the same top-left corner and keep their widths.